Several test classes in the report and core test projects each carry their own identical private helper. It connects a DocumentManager through the site configuration file and logs in as the local admin. One test inlines the same three steps. The copies can drift apart and add noise. Every database test should log in through one shared place, so the login procedure is defined once and changed once.

In ReportExcelTests there is a static LogIn that builds a DocumentManager and asserts that ConfigurationFileConnect(SiteFile.Write()) succeeds. It then asserts that Login("local", "admin", "admin", false, ...) returns LoginResult.Success and hands back the manager. The same body sits in ReportDocumentTests, SelrotroDictionaryTests and ReportDefinitionTests. SummaryTests has it too, as an internal static that other classes could call. One rule-set test writes the three lines inline. Since every copy already depends on SiteFile to write the configuration, I'll put a single LogIn on SiteFile, the helper all these classes already reference, rather than promoting SummaryTests.LogIn. Using SummaryTests would tie the BELLERIA.Core tests to a report test class. It would also make unrelated fixtures depend on one another.

In this file I delete the private helper and point the three tests at SiteFile.LogIn. These are the export, import and XML export tests. The other classes, and the second login after Logout in the round-trip tests, change the same way. SiteFile.LogIn has to keep both assertions so a failed connect or login still fails the test at the point of login. It should also still return the manager. SiteFile probably lives in a shared test project, and both test assemblies need to reach it, which I should check. No new test is needed. The existing database tests passing unchanged is what confirms the shared helper behaves like the copies it replaces.